In the KONE call type screens, a group controller call type that has no KONE name shows a blank in its KONE ID lookup. It should show the KONE code number instead. Both call type lists should also show each call type's virtual controller name, so users can see which controller a call type belongs to.

Today `KoneCallTypes` groups the group controllers' call types by `KoneID` and maps each code to `g.First().KoneName`. If the first call type in a group has no KONE name, that code maps to null or empty, even when a later one in the group is named. The lookup that feeds on this dictionary then probably shows nothing for that code. I want to take the first non-empty `KoneName` in each group and fall back to `g.Key.ToString()` when none has a name. That way a named entry anywhere in the group wins and the code is never blank.

The controller name is separate work in the proxy service. `GetAll`, `GetById` and `GetByControllerId` fill a new not-mapped `VirtualControllerName` in one lookup against `VirtualController`, and they skip the query when there are no ids. A test should save one call type under a KONE controller and one unnamed call type under a group controller. It should check that each list's "Virtual Controller Name" column shows the right name, and that opening the unnamed one's details shows "11" in `lueKoneID`.